The DAL classes each store the caller's database credentials under their own differently named base members, and most call their own login or validation check. Every class should set the same credential properties, so the credential handling is uniform and can be maintained in one place.

In this class, two methods store the incoming UserName, Password and DataString on Base_UserName, Base_Password and Base_DataString, then set iMC_FirmNumber. The first method then gets the DALDARA_Common instance and runs a firm check. Its comment says that check reads the credentials just set on this instance. Sibling classes use other names for the same state: UserName_, DBUserName, LoginName, SetUserName(). Most of them also call differently named checks such as ValidateProcess, Login or IsLoginSuccess. The shared base now exposes OraUserName, OraPassword and OraDataString, so these assignments should target those. I am not adding local aliases, because they would keep the split alive.

Order matters. The credentials and iMC_FirmNumber still have to be assigned before the firm check reads them. I need to confirm that the check, and whatever later builds the connection, reads the Ora* properties and not the old names. Otherwise it would get empty values. A test should call each method with known credentials and assert the Ora* values the check receives.